A translator whose startStep is above zero does not stay where it was placed. It shifts, for example on a level restart, to its placed position plus startStep times the offset. The object should stay where the designer put it. That placed spot counts as its position at startStep, and stepping away moves it relative to that spot.

At the moment Start computes startPosition as transform.localPosition plus translateOffset times startStep, and computes startRotation the same way from rotationOffset. Targets are measured from that base using the difference between startStep and the current step. The existing comment gives an example: local x 0, offset (1,0,0) and startStep 2 give a base x of 2, so a translator with a nonzero startStep jumps away from where it was laid out as soon as a target is applied.

The fix is to treat the placed transform itself as the pose at startStep. startPosition becomes transform.localPosition and startRotation becomes transform.localEulerAngles. The offset math then does the rest: stepping to 3 gives 0 + 1*(2-3) = -1. I am not subtracting startStep times the offset when computing targets, because that would just move the same confusion into that calculation. The rotation has the same flaw, so it gets the same fix. I'll rewrite the comment to match. I should probably also check that level data which relies on the old, shifted layout still looks right. A test should place a translator at (3,-3) with startStep 2, click restart, run the engine loop for a while, and assert that its world position is still (3,-3,0).